The online-change code that builds change records for new blocks, text blocks and sequence reordering still uses DCC's own class and attribute enums and its internal change-info namespace. The shared function-chart interfaces now define the object type and attribute identifiers and the change-info records themselves. Those shared definitions should be the single source of truth, so that DCC and the platform agree on what each identifier means. The records produced and the identifier lookup for incoming changes must behave exactly as before. The converter and injector code around them is moving to the same definitions.

Today this file turns model objects into change records. For a new `UBlock` it yields a `BlockCreationInfo`, a `BlockSequenceChangeInfo` when the block sits between existing predecessors, and two `AttributeChangeInfo`s for partition id and position. It casts `EClass.EcUBlock` and `ClassUBlock.*` to ints for these. Text blocks work the same way with `EClass.EcUTextBlock` and `ClassUTextBlock.*`. Further down, a switch on `domainObject.GetObjectType().Id` maps each `EClass` value to the matching identifier helper in `InternalModelUtilities`. The change-info types come from `OnlineChange.Internal`.

The problem is that there are two vocabularies for the same ids. The neighbouring converter and injector are switching to `DomainObjectIds` from `Siemens.Welrator.FunctionCharts.Logic.Interfaces`. If this file keeps `EClass`, the two sides can silently drift. I will drop the `OnlineChange.Internal` using, import the shared interfaces namespace, and take the change-info records from there. Those records probably carry renamed constructor parameters, so my named arguments have to follow. `parentChartPath` becomes `blockInstancePath` or `textblockInstancePath`, the text block's `blockIdentifier` becomes `textblockIdentifier`, and `multiUse` becomes `isSequenceIdLocal`. I want to confirm those signatures in the shared assembly before relying on them.

Each old enum member needs its shared counterpart, and the names differ enough to be risky. `EcUStatement` is `VariableMember` (pins), `EcUChartInterface` is `IOVariable`, `EcUStatement0` is `VariableRoot`, `EcUBlock` is `FbInvocation`, `EcUTextBlock` is `TextBlock`, `EcUChart` is `Program`, and `EcULibrary` is `ProgramInclusion`. For attributes, the block's `Position` becomes `FbInvocation.Attributes.Location`. The text block's `PartitionId`, `Location` and `Size` have direct equivalents. I keep the `(int)` casts so the `AttributeChangeInfo` constructor and switch labels see the same integer form as before.

I could add a thin alias layer so `EClass` names keep working, but that keeps the duplicate vocabulary I want to remove. Bridging them with numeric literals would be worse. Using `DomainObjectIds` directly, the way the converter file already does, keeps the whole online-change path consistent. The boolean passed for sequence changes keeps its value at each call site: false for an inserted block, true for remapped ids. I am assuming that `isSequenceIdLocal` means the same as `multiUse` did. I need to check that in the record's definition, because an inverted meaning would corrupt sequence records without any compile error.

The main edge case is numeric identity. If any `DomainObjectIds` value differs from its old `EClass` or `ClassU*` value, records sent to the drive change meaning. The switch could also fall into `default` for objects it used to handle. The same holds for `Position` versus `Location`, which change name but must not change value. I also need the switch labels to stay distinct constants, or the compiler will reject duplicates. Having `VariableRoot` and `FbInvocation` share one arm, as `EcUStatement0` and `EcUBlock` did, is intended. The library case still resolves through its owning chart's statement identifier.

For tests, I want each case in the identifier switch exercised with a real domain object. Each should return the same identifier kind as before: pin, chart interface, block for both statement0 and block, text block, and chart statement for both chart and library. For creation, the emitted records should carry the expected type and attribute ids and the paths. The text block path should stay lower-cased with `DccCultureInfo`. The sequence flag should appear on both the inserted-block path and the remapping path. A test that pins the numeric values of the shared ids against the values the drive expects would catch any mismatch early.